Two bugs in the parents area. First, opening the baby birthday picker always resets the stored birthday to 20 December 2011, wiping any date the parent already saved. The default should apply only when no birthday exists yet. Second, once the old-phone verification code countdown ends, the "获取验证码" button cannot be pressed again to request a new code.

When the date picker opens, the handler activates `dataManager`, logs the current birthday, and then unconditionally assigns 2011/12/20 to `Global.userInfo.BabyYear`, `BabyMonth` and `BabyDay`. That clobbers real data on every open. I'll wrap the assignment in a check for "no birthday set", and I'm using `BabyAge == -1` as that signal. I should confirm that -1 really is the unset value for `BabyAge` wherever it is computed. The half-second delayed snap to day index 14 stays as it is, so I'm keeping the comment about it and rewording only the part about overwriting.

In `ReduceTimer`, once `timer <= 0` the code cancels the invoke and restores the label text. It never re-enables `_Btn_oldPhoneGetAuthCode`, which is probably disabled when the countdown starts. I'll set `interactable = true` there.

Tests should pin down three things. A saved birthday survives reopening the picker. A user with no birthday gets the default date. The button becomes clickable again when the countdown reaches zero.